When a till releases one of its own link holds and gives a reason, the reason is lost once the hold book is reloaded from its file. Only manager releases keep their name and reason across a reload. Every release should keep the reason it was given, so the hold history still says why a hold ended after a restart. The releasing name should still be kept only for manager releases.

Today Release sets ReleasedBy to the cleaned name only when manager is true, and blank otherwise. It sets ReleaseReason for every release, but the REL line it appends has the name, the reason and the literal "manager" only for manager releases. A till's own release writes just the id and the ticks. On load, the REL case reads the name and reason only when the sixth field is "manager". So a non-manager reason exists in memory and is gone after reload. The fix is to make the file carry the reason. Release should always write the name field (empty for a till release) and the reason after the time, with "manager" added at the end only for manager releases. Load should then read fields four and five whenever the line has more than four fields. Older REL lines that stop at the time still load as released with no name or reason. Older manager lines have the same layout, so they still read correctly. Skipping "manager" on load is fine, because the blank name already marks a till release.

The test should open a real file and release two holds, one as a till with a reason and one as a manager from another till. After reloading, the till reason must survive and its ReleasedBy must stay empty. The manager name must survive, the state must be Released, and Held for the customer must come back to zero.